This state manager no longer compiles against the updated dependencies. The Unity container library has moved to a new namespace, the old SOAP service interface assemblies are gone, and the shared domain types have been renamed. Enum members such as the client types, order states, login result codes, message box types and visibility modes now have different names. State transitions are keyed differently, and the logging helpers expect their format arguments in a different form. The file needs to build again with login, order display and state transitions behaving exactly as before, so the client keeps working after the dependency update.

Right now the file imports Microsoft.Practices.Unity and the Evvovik.DentalPortal.Server.SoapService.Interface namespaces. It refers to enum members that no longer exist in the updated domain model: PortalClientType.InlabPortal and ChatPortal, OrderState.New, PortalMessageBoxType.OkInfo, WorkstationLoginResultCode.Ok, UserLoginResultCode.Ok and VisibilityMode.ShowWindow. It builds every transition with StateEventArgs(StateCommand.X). It passes format arguments to LogDebugFormat and LogInfoFormat directly. None of this resolves any more, so I have to carry each reference over to its new name without changing what the code does.

For the container I switch to the plain Unity namespace, since Container.Resolve is used the same way. The SoapService interface imports and the Domain.Messages import go away. MessageBoxEnums appears to be a static class now rather than a namespace, so it becomes a using static import, which keeps PortalMessageBoxType reachable unqualified. I also add an alias that pins Application to System.Windows.Application. Probably one of the imported namespaces now exposes its own Application type, and the alias keeps the WPF one without qualifying every use.

The enum mapping needs care. InlabPortal becomes InLab and ChatPortal becomes Chat, and InLab matches the isInLab check the base class now does. New becomes NotInCart in the switch that decides whether the overview opens with a chat. NotInCart has to mean the same state as New did, or orders in it would take a different branch. The success checks become WorkstationLoginSuccessful and UserAuthenticationSuccessful. The rule stays the same: only a success code continues into server settings and user setup, and any other code falls through. ShowWindow becomes Visible. OkInfo becomes eMBT_IconInformationOk, which is the information-icon-with-OK variant, so the dialog looks the same.

For transitions, StateCommand is replaced by a States enum cast to int, because StateEventArgs now takes an int. I keep the transition table exactly as it is: the same source states, the same targets and the same handlers. The thing to confirm is that the integer values of States.Start, Login, ChatOverview and Exit match what the code raising these events sends. If the two disagree, transitions would simply never fire, with no compile error to warn me.

For logging, the format methods seem to take their arguments wrapped through LogHelper.Args now, so every call site wraps its values that way. The two-placeholder login message must pass both SessionId and ClientType inside a single Args call. Otherwise the second placeholder would have no value.

The sibling state managers get the same treatment: the Unity namespace, Application aliasing and success-code renames. Other files still referring to the old names will need a look. A test should pin down several things. The transition table should map each (state, integer event) pair to the expected target. An "inlab" product name should route ShowOrder with the InLab client type. NotInCart, InfoRequired and Delivered orders should open the chat overview. Login should only continue into server settings and user setup on the new success codes. The workstation login message should format both values.